The timeline sequence manager no longer builds against the current editor and ribbon APIs. It still calls editor selection, batch-edit and sequence-selection methods by names the editor does not use, and it passes the focus target to undoable commands by a reference that no longer resolves correctly. Sibling timeline code is being brought up to date the same way. I want this file to compile again with unchanged behaviour. Loading, cloning, saving and exchanging sequences, and creating new ones, must keep their selection, dirty-flag and undo/redo semantics.

The sequence manager drives the timeline editor through a handful of calls. When a sequence is loaded, it stops the player, clears the editor selection, and suspends modified-flag tracking while it deep-clones the sequence and its scenes. It then resumes tracking, sets `Model.IsDirty` to false, selects the clone and makes that clone's sequence current in the editor. When saving, it asks the editor for the clone objects so it can map each one back to an original. The create and exchange paths record undoable commands (`CreateSequenceCommand`, `SelectObjectCommand`, `SelectContainerCommand`, `ChangePositionInMutexGroupCommand`), and each one receives a focus target.

The problem is that these calls use names the editor does not expose: `SelectionChanging`, `BeginBatchEdit`/`EndBatchEdit`, `SelectSequenceById` and `GetObjectsInSequence`. The bare `FocusContent.FocusContent` reference also no longer resolves to the focus target the commands expect. The surrounding timeline code is moving to the same vocabulary. The drop handler and the sequence-activated path replace `PopUpTimelineProperties` with `UpdateCurrentSelectedItems`. Another file takes `ValueChangedEventArgs` from `Torverex.Base.Utils`, and one qualifies `TrackModeChange` through `View`. This file needs to follow suit.

I'll point every call site at the editor's current members. Selection updates go to `UpdateCurrentSelectedItems`, keeping the same list-or-null and boolean arguments. The clone window is bracketed with `DisableModifiedFlagMonitoring` and `EnableModifiedFlagMonitoring`. The current-sequence call goes to `MakeObjectCurrentTimeline`, with the same ID, clone and dictionary, and the save path uses `GetCurrentReachableObjects`. The focus target is qualified as `A.RibbonTabSwitcher.FocusContent`. The short `A` prefix is unclear to me, but it appears to be how that switcher is reached, so I'll use the fully qualified form rather than a `using` that could make the name ambiguous again. I could add wrapper methods with the old names to the editor instead. That would leave two names for each operation and go against what the sibling files are doing, so renaming the call sites is cleaner.

The main semantic risk is in the save path. `GetCurrentReachableObjects` has to return the same set of clone objects that the old call did, because step 1 maps each clone to its original or creates a new original. If the new method returns more, or fewer, objects, saving would create spurious originals or drop edits. I need to read its implementation before relying on it. I also need to confirm that `MakeObjectCurrentTimeline` accepts the original's ID, the clone and the original-to-clone dictionary in that order, and that the monitoring pair really stops the dirty flag from flipping during `CreateDeepClones`. The explicit `IsDirty = false` afterwards still covers the case where no sequence is set.

The ordering has to stay the same. The selection is cleared before the old clone is discarded. Tracking is disabled only while `OriginalSequence` is non-null, and it is re-enabled before the dirty reset. The clone is selected only when both `_clone` and `OriginalSequence` exist. In the transactions, the same focus target must go to every command so that undo restores focus consistently. This matters most in the exchange path, where deselect, container select, create and select are grouped into a single transaction.

For tests, I want to check the following. Loading a sequence leaves `Model.IsDirty` false and the selection holding exactly the clone. Loading null clears the selection without throwing. Saving after an edit writes changes back to the original objects and does not create duplicates. Creating a new sequence, and exchanging one, can each be undone and redone as one step, with the previous selection restored.